The comments that document the columns of the in-memory DataTable built for the cargo sales entity still call the table "TB_JualCargo". The entity is now referred to as "TBJualCargo", without the underscore, everywhere else in this data layer. Anyone reading the code or searching for the table by its current name finds comments that point at a name that no longer matches. Please bring these column comments in line with the current entity name. Nothing about how the table is built or how it behaves should change.

This is the part of the SQL client data access code that builds a fresh DataTable for bulk work on cargo sales records. It adds one DataColumn at a time. Each column has a name and a CLR type, and AllowDBNull is set on each. IDtran is a non-nullable string key. Tgltran, tglkirim and jam are DateTime. Harga, total, diskon, bayar and bon are decimal money columns, and jml is an int. Above each column sits a short comment in a fixed pattern: the table and property name, a PK marker on IDtran only, then the SQL type, then the size, for example "NVarChar - 40" or "Money - Cash".

The problem is only the table prefix in those comments. They all say TB_JualCargo, while the entity has been renamed to TBJualCargo. I take the new name from the task itself, since I can't point to another file that uses it. The comments describe the entity the columns belong to, so the stale prefix misleads readers. It also makes a text search for TBJualCargo skip this block.

The fix is to rewrite the prefix in each comment to TBJualCargo and leave the rest of every comment untouched. That means the property name, the SQL type and the size text stay exactly as they are, including the odd "Date - Date" and "Money - Cash" notations. I don't want to widen the scope.

I also won't touch the column name strings passed to table.Columns.Add. They are database column names, lower-case apart from "IDtran", like "tgltran", "nama" and "bon", not entity names, and changing them would alter the mapping to SQL Server. The types and AllowDBNull settings stay the same as well. Because only comments change, the compiled output is identical.

The block I'm editing runs from IDtran through BON. If the method adds more columns after BON with the same TB_JualCargo prefix, I should fix those too so the block stays consistent. I'll search the file for the remaining underscore form. The same goes for the class summaries, region names or other comments in this file. They may still mention TB_JualCargo and would need a look, though I won't change anything outside comments.

Since there is no behaviour change, a new test isn't really needed. If there is an existing test for the bulk-copy DataTable, it should still pass untouched. That test should pin down the column names, their order, their types and the nullability of IDtran versus the others. The practical check is that the project still builds and a search shows no leftover TB_JualCargo in these comments.